The scene-script tests do not check how a cube plays its skeleton animations. When a cube is given a set of animations, it should hide its flat sprite, play each animation once in turn, and then show the flat cube again with no skeleton left behind. A regression here would leave blocks invisible or stuck animating, so this behaviour needs a test. The test class summary also no longer matches what the class covers and should be brought up to date.

The scene-script section already builds small components with Make, steps them with Frames, and asserts on the result. The language-art JPEG check comes right before the pinwheel, and that is a natural place for a cube-skeleton case. BlockSpineUi needs a CurrentBlockUi, so I make a BlockUi for it, call InitBlueSkeletonAnimation, and pass a list of two names to PlayRandomSkeletonAnimation. It looks like the list is consumed as each animation starts, which is why I hold a reference to it. After a few frames, exactly one name should be left and the block's sprite should be disabled. I check the middle state as well as the end, because a version that skipped straight to the end would pass an end-only test.

Host.RunUntilIdle with a bounded time lets the remaining animation finish without a fixed frame count. After that, the test should show an empty list, RandomSkeletonAnimationComplete set, the sprite enabled again, and BlockSkeletonAnimation null, so no skeleton object is left behind. Separately, the class summary only lists the Migu bridge, ads, analytics, QR codes, language art and the small scene scripts. The file probably also covers the native pay bridge and the power bar, so I'll reword the summary to name those and to keep the small scene scripts.